The Online menu's connect and disconnect items are permanently greyed out, so there is no way to go online with a device over the serial port from the main window. Users need to be able to connect and disconnect from the menu. Only the item that fits the current state should be available. Connect should be enabled while offline and Disconnect while online.

Right now the menu setup puts menuOnlineConnect and menuOnlineDisconnect in the "not working yet" list along with file open/save, routing, firmware, FPGA and preferences, and disables all of them. With the serial request/response plumbing and timer1 now in place elsewhere in Form1, the online items can be turned on. I take them out of that list and leave the others disabled. Enabling both outright would be wrong, because Disconnect while offline or Connect while already online makes no sense. ChangeMode already runs on every mode transition and updates frm2's context menu, so I drive both items' Enabled state from Mode there: Connect when mode is 0, Disconnect otherwise. I should check that ChangeMode also runs at startup, or the items stay disabled until the first transition.

The constructor is the natural place to wire timer1.Tick to timer1_Tick. timer1 is a plain field, not a designer component, so nothing disposes it or serialPort1 automatically. I hook Disposed to release both so the port closes when the form goes away, and tests that create many forms don't leak handles. A test should click Online→Online against the simulator and check that Mode becomes nonzero. It should then click Online→Offline and check that Mode returns to 0 and the port is closed.